The table-definition builders in the dbCheck705 schema code add index entries through extra local aliases of the index list (firstTarget, listRef, secondTarget). These aliases make it look as if several lists exist when there is only one. They should go, so each builder reads plainly and the index lists stay exactly as they are.

In this builder for FSITEREF, indexList is created and then aliased as firstTarget. firstIndex is added through that alias, and indexList is assigned to FSITEREF_idx. The alias points to the same list object, so the add already lands in indexList. The variable does nothing except make a reader check whether a second list is involved. The other table builders use the same pattern, and the two-index ones like FORM, FORMRPT, FITEMREQ and FITEMCOL stack listRef and secondTarget on top of it. I'll make each Add call on indexList directly and drop the aliases. That is better than renaming them, because no separate list is ever wanted.

Behaviour must stay exactly the same. Each _idx field still receives the same list with the same entries in the same order, and that matters because siPrimaryIdx selects an index by its position. A test should build each affected table header and confirm the index count matches siNumIdx, that the order is unchanged, and that the entry at siPrimaryIdx is still the primary index. The remaining builders probably share this pattern and still need a look.